In the character-select carousel, the scale-up of the hero near the front of the ring is not working. The loop meant to scale each of the five heroes by its distance from centre only ever touches the centre character. Also, after a fling ends, the rotation target is not synced. Each character should scale smoothly as it passes the front.

The scaling loop runs num over the heroes up to 5. Inside it, though, the angle distance num3 is computed from centre_character instead of num. The scale is also written to characters_List[centre_character]. So every pass measures and resizes the same hero. The else branch runs on every pass whenever the centre character is outside the window. Depending on what it resets, it probably fights the one scale being set. The fix is to use num in both places. Each character's slot angle, 270 plus num times 20, is then compared with HScam_cur_angle. That gives a peak of 1.18 when exactly centred and 1 at num2 away. I still need to check that the else branch resets characters_List[num] rather than the centre one.

Separately, when the fling timer move_tym1 passes 1, bfling turns off but dest_angle keeps an old target. The ease logic would then probably snap or drift the camera back. Setting dest_angle to HScam_cur_angle makes it stop where the fling left it. To test, spin slowly and check that each hero grows and shrinks as it passes 270 plus its offset. Then fling and check that the ring stays put afterwards.